The map-launching helpers in the Android device-services code name their geo URI variable `oPhoneURI`. That name was apparently carried over from phone-dialing code. Both the latitude/longitude method and the address-search method use it, which misleads anyone reading or maintaining the code. The variable should be named for what it holds, a geo URI. The behavior of opening the map app must stay exactly as it is.

Both map methods build an `Android.Net.Uri` and store it in a local called `oPhoneURI`. One builds it from "geo:{0},{1}" with the latitude and longitude. The other builds it from "geo:0,0?q={0}" with the escaped address. Each then wraps the URI in an `ActionView` intent with the `NewTask` flag and starts it from `Application.Context`. The value is never a phone URI, so the name suggests a dial intent and is probably a leftover from a neighbouring phone helper. I want to rename it to `oGeoURI` in both methods. The same naming cleanup is going through other files in this pass: loop variables, expression parameters and `...V` result locals elsewhere in the shared code are getting clearer names too.

The change is purely a local rename inside each method body, so the format strings, the `EscapeDataString` call, the flags and the start call all stay exactly as they are. Renaming the intent variable too is not needed; `oMapIntent` already reads correctly. Nothing outside the methods can refer to a local, so no callers change. Behaviour should be identical. A test, if any exists, would only need to confirm that the coordinate form still produces geo:47.6,-122.3 and that the address form still produces geo:0,0 with the escaped query.